There is no way to find which minidriver container holds the key belonging to a certificate stored in a given record of a certificate file in a card application. Card-management features need this mapping, for example to relate a certificate to its private key on TCOS 4 cards.

MiniDriverContainerInfo today only exposes the container Id and its alias iIndex. Nothing ties a container to the certificate file and record that hold its certificate. On TCOS 4 cards a container names its key by the secret ID, which combines an application code with the certificate record. So I can derive the expected secret ID from the application AID and the record, then search the containers for one whose wTcosSecretID matches.

I am adding a small static table from AID to application code. For now it has one entry, D2760000030C01 mapping to 0x09. I upper-case the AID before the lookup. An unknown AID returns null rather than guessing. Record 0xFF stands for the whole file. Null array entries, and entries whose myInfo.bVersion is 0 (probably empty slots), are skipped. The certFile argument does not change the result yet. Tests should pin down a match for a known AID and record, case-insensitive AIDs, null for an unknown AID, and skipping of empty or null containers.